Some names in the codebase say the wrong thing. The device-binding "policy" constant on `DeviceIdentity` is really a version number that gets written into activation request and response files and compared against them, but its name reads like a policy object. A few enum members elsewhere have the same problem. The names should be clearer so readers stop misreading them. Behaviour must stay exactly the same, including the value that ends up in the activation files.

Three places in this class use `DeviceIdentity.Policy`, each formatted with `CultureInfo.InvariantCulture`. Two of them write the value under the `device.policy` key: one when building the activation request alongside the company and licence fields, and one when building the code that carries the challenge. The third compares the `device.policy` entry of a received file against the current value and rejects the file with the "unsupported format" message if they differ. The value is an integer version, and the bare name `Policy` hides that. I am renaming the member on `DeviceIdentity` to `PolicyVersion`, and these three call sites have to follow or the build breaks.

I am keeping the `device.policy` key string as it is. Only the C# identifier changes. If I renamed the key too, files issued before the rename would stop matching, and that is a format change, not a rename. I also need to look at the `DeviceIdentity` change itself to confirm the number is unchanged. If it moved, every existing file would fail the exact-match comparison.

The same cleanup renames `LineKind.Item` to `Items` and `StockEffect.StockTake` to `Count`, and the document-entry form is being updated for those. Other references probably still exist elsewhere, so I will search the whole solution rather than rely on the compiler alone. A useful test builds an activation request, reads back its `device.policy` entry, and checks it against a file produced before the rename, so the on-disk format is pinned.